Our Android telemedicine and provider screens wire up view-model change handlers each time a view is resumed or set up. Coming back to a screen leaves the earlier handlers alive next to the new ones, so lists such as past appointments rebuild repeatedly and memory grows. Each handler should fire only once per change.

In the telemedicine past-appointments setup, the code takes the token from _teleMedicineViewModel.WeakSubscribe on GroupedTelemedicinePast and stores it in _telemedicinePastListChanged. When this path runs again, the field is overwritten with a new token, but the old one is never disposed. The earlier subscription probably stays live until the collector gets to it, so OrderedPastAppointmentList can run once per stale handler. The scroll handlers next to it already avoid this by unhooking before hooking.

The fix is to dispose the existing token, if there is one, right before subscribing again. A null-conditional dispose covers the first run, when the field is still null. Moving the subscription to run only once would miss later rebinds after the view is recreated, so I'll keep the resubscribe-on-setup pattern. The same guard belongs on every other WeakSubscribe field assigned in OnResume or setup across the views: upcoming appointments, schedules, claims, PIN codes and others. A test should resume the view twice, raise one property change, and check that the handler runs exactly once.